Several wrapper members give answers that do not match what the underlying ROOT objects do. The histogram and graph painter wrappers are empty stubs: `IsInside` always says false, `MakeCuts` always returns 0, and the paint and panel helpers ignore their arguments. As a result, graphical cuts set on a histogram painter have no effect. The three-argument label `Fill` overloads on the TH3 wrappers fill something made up from a zero coordinate and never reach a real z axis. I want the painters to pass their calls through to the native objects, and the TH3 label overloads to refuse to fill. I also want tests for these and for a few related edge behaviours.

Today `NTVirtualHistPainter` has bodies that never reach the native painter. `DrawPanel` does nothing, `GetContourList` returns null, both `IsInside` overloads return false, `MakeCuts` returns 0, and `PaintStat`, `ProcessMessage` and `SetShowProjection` are empty. `NTVirtualGraphPainter` is the same: `DistancetoPrimitiveHelper` returns 9999, `GetObjectInfoHelper` returns "", and the paint helpers are no-ops. The test even asserts `painter.IsInside(1, 1)` is false, which only describes the stub. With no cuts, any point should count as inside. Cuts made with `MakeCuts` should then actually exclude points.

The fix is to forward each painter member to a matching `Module1.TVirtualHistPainter_*` or `Module1.TVirtualGraphPainter_*` entry, in the style the getters and setters above already use. I could instead imitate cut handling in C#, but that would mean copying ROOT's parsing of the `[name,...]` cut string and its polygon test. Forwarding keeps one implementation. Strings go through `NetStringToConstCPP`. The contour list comes back through `GetBestObject<NTList>`. For the graph painter, a small `G` helper turns a possibly-null `NTGraph` into a `TGraph*`. The double arrays are pinned with `fixed`.

There are edge cases on that path. The existing test calls `gp.PaintGraph(null, 0, new double[0], new double[0], "")`. With forwarding, that passes a null graph, and probably null array pointers since the arrays are empty, so the native side has to accept both. `GetObjectInfoHelper` may get a null `char*` back, which must still map to "". The native entry points behind these `Module1` calls still need a look to confirm they exist with these signatures.

The TH3 label overloads with three arguments, `Fill(double, string, double)`, `Fill(string, double, double)` and `Fill(string, string, double)`, call `Module1.TH3_FillLabels` with 0 for the missing coordinate and `arg3` in the last slot. These shapes are 2D ones. On a 3D histogram there is no z at all, and the third number is ambiguous between z and weight. I will make them touch the string conversions and return -1 without filling, and update the doc comments to say so. That is probably closest to how ROOT treats these signatures on TH3. The label test `LabelFillsTakeTheNextFreeBinUntilNoneIsLeft` then moves to an `NTH2F` with 2 x bins and 3 y bins, where the same overload shapes are valid. There it checks that a repeated label reuses its bin and that a third x label gets -1 when both x bins are taken. The entry count stays at 3.

While in the tests, I want a few edge behaviours pinned that the current assertions do not cover. A short histogram given weight 2.6 should add `Int_t(w)`, so 2, to the bin. A fill beyond the axis should land in the overflow cell. `FindX` past the last knot should return the last knot, fNp-1. A bare `NTSplinePoly(2, 7)` should evaluate to its fY. `NTSVDUnfold.GetKReg` should be -1 before `Unfold` is called. A labelled fill on an `NTH3` should give -1. Some of these may need small wrapper fixes elsewhere.

For the painter test, I replace the false assertion with `IsInside(1, 1)` being true. Then I build an `NTCutG` named "hpcut" on the unit square. `MakeCuts("[hpcut,nocut]")` should return 1, and afterwards `IsInside(1.5, 0.5)` should be false because the point lies outside the square. This shows that the call reaches the native painter and that the cut name is found by lookup.